The thumbnail window builds its user-facing text from the Options library's resource strings. This covers status-bar messages, the select-all menu text, file-open dialog filters, "file not found" prompts, the print footer page number and the cancel-scan exception. So the window's wording is tied to another component's resources rather than the application's own. These strings belong to the main application and should come from its own localized resources. That way they follow the application's language and can be maintained and translated with the rest of its UI. The messages the user sees should read the same as today.

Today the window's status messages, prompts and labels are read through Options.Resourcen. That includes the "n of m images selected" status, the saved and added messages, the image filter built for the open dialog, the not-found and not-opened prompts, the "Page" footer, the error and frame counts after a load, and the text of the exception thrown when m_Controller.CancelScanning is set. The window belongs to the WinFormM namespace, yet it pulls its wording from the Options component. The options library then has to carry strings it never uses itself. It also means the window's language follows whatever that library's resources resolve to, not the application's own.

My fix is to read the same keys from the application's own Resourcen class and leave the call sites as they are: same concatenations, same singular and plural choices on bmp.Length, m_nFilesView, m_nFramesTotal and m_nFilesErr, same FireMessage arguments. I considered adding a forwarding wrapper, or keeping the Options reference and overriding selected strings. Both leave the dependency in place and split one message across two resource sets, which is worse for translators. Because the code sits inside namespace WinFormM, the unqualified name Resourcen should bind to the WinFormM class. I still need to check that no using directive brings in another type called Resourcen, since that would make the reference ambiguous or bind it to the wrong class.

The change only works if every key the window uses exists in the application's resources, in each language it ships. Those keys are strUnselectAll, strSelectAll, strOf, strImage, strImages, strSelected, strSelected1, strSelected2, strSaved, strAdded, strFile, strFiles, strNotFound, strNotOpened, strOpened, strMostRecentlyUsed, strPageNo, strEscape, strError, strErrors, strFrame, strFrames, and the four strFileDialogFilter entries. A missing key is a compile error, which is welcome. A missing translation only falls back to the neutral culture, so I will compare the resource files key by key.

The filter strings need particular care. The open-dialog code appends strFileDialogFilterPcx and strFileDialogFilterPdf to the existing filter and splits the result on '|'. It then takes every second part as a pattern, assuming strict description|pattern pairs. If a copied filter string loses a leading or trailing '|', or gains one, the loop reads strFilterParts[i+1] past the end or picks descriptions as patterns. The later FilterIndex check that re-splits the filter depends on the same pairing. The copies must be exact, including separators. The status texts are spliced with literal spaces, and strOf and strFile are followed directly by a number, path or other text with no space added. Any leading or trailing whitespace in those values has to carry over unchanged.

Once nothing else refers to the old entries in the Options library, they can probably be removed there. I will search the whole solution before deleting anything, because other windows may still read them. The thumbnail loading is now driven by a controller that raises its events and checks CancelScanning. The strEscape text thrown on cancel may be caught and compared elsewhere, so that handling needs a look too.

A test should build the main window, run the select-all handler and a file load, and check that the status message matches the application's resource text under en-US. It should then switch the thread's UI culture and confirm the message changes language. A second check should split the open dialog's filter and assert an even number of parts, with the combined image entry listing the pcx and pdf patterns. That pins down the separator concern above.